Several LPP message decoders no longer build against the shared IeAsn1OptionalBitmap helper, which probably expects its bit-count argument as a signed length now. Every generated decoder that reads an optional-flags bitmap, whether extension or root, should compile again and decode exactly as before. The LPP decoders cannot ship until the build is clean.

Today this class hands IeAsn1OptionalBitmap.Decode an unsigned count in two places. In the extension branch it is BitmapLength.Value + 1, cast to ulong, where BitmapLength was just read as a normally-small non-negative whole number. In the root decode it is the constant 2uL for the two optional flags. If the parameter is now probably long, those calls no longer convert on their own. My plan is to keep each expression as it is and wrap it in an explicit (long) cast. That keeps the arithmetic and the resulting value unchanged and only adapts the type. Rewriting the expressions, or adding a ulong overload in the shared utility, would mean the generated sources no longer all follow one mechanical pattern.

The only edge case is a count that does not fit in long. A bitmap length read as a normally-small number plus one cannot get there in practice, and 2 clearly fits. The same cast is needed in every other generated decoder that calls this helper. Any caller that passes null as the final argument of IeAsn1PerUnknownExtensionAddition.Decode also needs to pass 0, as this file already does. A test should decode one message with the extension bitmap present and one with both root optional flags set, and confirm the fields match what they were before.